When an Outlook inspector window closes, the command bars created for it are never cleaned up. Only explorer windows release their runtime command bars today. Inspector windows should have their command bars released when they close, as explorers do, so that stale entries and COM objects don't pile up.

Right now the class subscribes to NewExplorer, ExplorerClose and NewInspector. On shutdown it unsubscribes from those same three. ExplorerClose is wired to ReleaseExplorer, which takes a window handle and probably cleans up the entry in _runtimeCommandBars for that hwnd. Nothing listens for inspector close, so the bars created in OnNewInspector stay in _runtimeCommandBars until the whole thing is torn down. The shutdown loop notes that skipped inspectors have null lists, so the dictionary clearly holds inspector entries keyed the same way as explorer entries.

Since the dictionary is keyed by hwnd, I don't need separate cleanup logic. A small handler that matches the InspectorClose signature (hwnd plus IInspector) can forward to ReleaseExplorer with the hwnd and a null explorer. I still need to check that ReleaseExplorer doesn't dereference its second argument. It also has to cope with skipped inspectors whose list is null.

The subscription goes next to the NewInspector hookup, and the unsubscribe goes into the teardown path so the handler never outlives the object. A test should open and close an inspector and then assert that its hwnd entry is gone from _runtimeCommandBars. It should cover a skipped inspector with a null list the same way.